When a caller sends its own request id in mixed case, such as "IPP-Request-Id", the OP→OD REST gateway route does not treat it as the ipp-request-id header it already knows. The caller's id can then be replaced by a generated one. Header names should match without regard to case, and the caller's id should come back unchanged so that calls can be traced end to end.

In SetMessageID the routing library looks through m_opgMessageHeaderKeys for "ipp-request-id" with a plain Equals, which is case-sensitive. If the caller wrote "IPP-Request-Id", the lookup fails. The code then goes into SetMessageIdIfRequestIdNotSet and probably stamps a fresh Guid as the request id, so the caller's value is lost. The X-Correlation-ID checks in SetMessageID and SetMessageIdIfRequestIdNotSet have the same flaw, and a mixed-case correlation header could be added a second time. HTTP header names are case-insensitive, so I'll pass StringComparison.OrdinalIgnoreCase to all three Exists lookups. I prefer this to lowercasing the stored keys, because other code may depend on their original spelling.

I also want a test at the gateway level, not just in the library. A WebClient sends "IPP-Request-Id: request-7" to /OPGatewayServiceRouteOPODRest/v1/orders with the application, service-type and release headers set. The test then asserts that the response's ipp-request-id is exactly "request-7", which shows the id passed through untouched rather than being regenerated.